The FittingSide value that means "both ears fitted" is called Both. That name is vague next to single-side values and next to the audiology term. It should be called Binaural everywhere it is used, so the code reads in domain language. Behaviour must stay exactly the same.

The enum member FittingSide.Both is being renamed to Binaural. It is used in many places across communications: discovery matching, state-machine creation, shutdown, abort-other-side logic, and CROS checks. In this BLE discovery code, two loops walk FittingSide.Both.GetSingleDormerex2SideIterator(). The first looks for a match in the incoming record. The second confirms that every targeted serial has been handled, and a null or empty target for a side never blocks completion. Both loops only need the value that yields each single side, so switching them to Binaural keeps the iteration as it is.

I could add an obsolete alias for Both to soften the change. That would leave two names for one value and hide call sites I missed, so I would rather rename outright and let the compiler flag every remaining use. Equality checks and SupportedSide comparisons elsewhere keep their meaning as long as only the name changes. I still need to check whether any saved or serialized data stores the member name rather than its numeric value. Tests should pin that targeted discovery still visits both sides and still completes when one side's target is empty.